Playing a named sound from gameplay code means spelling out every argument of the full PlaySound call, even to pick random or fixed pitch or to set pitch and volume. Short calls for these one-shot, non-looping cases are wanted to keep callers readable and consistent.

Today GameEngine has the full PlaySound with nine arguments and a looping shortcut. That shortcut fixes random pitch to false and fixed pitch to true, passes 1 for pitch and volume, passes Loop through, and sets the last three flags to true, false, true. There is no matching shortcut for a plain one-shot sound where the caller only chooses the pitch behaviour, or also the pitch and volume. So callers either repeat all nine values or copy them from somewhere else, and they can easily get them wrong.

I'll add two chained overloads. The shorter one forwards to the longer one with pitch 1 and volume 1. The longer one calls the full version with loop set to false and the same last three flags as the looping shortcut, so both paths behave alike apart from looping. Other PlaySound overloads still need a check, so that a call with three or five arguments does not become ambiguous or silently bind to a different overload. What happens when RandomPitch and FixedPitch are both true is decided inside the full version, and that also needs a look. A test should confirm that each short form reaches the full call with loop false and the expected defaults.